Every place that opens a serial port, including the main constructor and the port-probing loop that tries each port at 19200 baud, explicitly sets how many received bytes raise a DataReceived event. That value is the framework default anyway. Port setup should rely on the default so all locations stay consistent and simpler.

Today the constructor that takes `targetPort` and the scan routine that builds `tmpPort` both set `ReceivedBytesThreshold = 1`. Another class opening its own port does the same. For `SerialPort`, 1 is already the default. The assignment changes nothing about when `DataReceived` fires, and the code reads with `ReadTimeout` (2000 ms in the constructor, 1000 ms in the probe) in any case. It is duplicated configuration that has to be kept in step in several places. I could instead move it into a shared helper. But the value is already the default, so dropping the assignment is the smallest change and keeps behaviour the same.

All other settings stay as they are: `Handshake.None`, RTS and DTR enabled, and the timeouts. Every copy of this setup should drop the line, including ones in other files. In the other class, a comment still says a threshold of 1 raises DataReceived for every byte. It probably needs rewording now that nothing sets the value explicitly. A test should check that a freshly configured port still reports a threshold of 1. It should also check that a port still raises `DataReceived` on the first incoming byte, in both the constructor path and the probing path.